Every quiz program's test class repeats the same three checks almost word for word: the answer check that ignores spaces and makes a wrong answer wait for Enter, the menu that wraps from its first item to its last and back, and reading a saved mark back from mat1.key. The copies have already drifted: some menu tests check only one direction, and some check a different menu than others. The shared test base should own these checks once, so each program's test states only its own values and every program is held to the same behaviour.

Today the abstract Window base sets up the graphics window and a fresh temp folder holding the images "3" and "kubik", and makes that folder the current directory. It keeps the folder path in a protected readonly Folder field and also offers two helpers: Press, which hands a key to a program's handler and waits until its loop takes it, and Pixel, which reads a colour from the form's buffer under a lock. Each program's test class then writes its own copies of the answer-check, menu-wrap and mark-loading code. The copies differ in small ways. One menu test checks only Up on the second menu, others reuse Down on the second menu without first pressing Up there, and the arithmetic quiz asserts rez_load's return value while the others ignore it.

I will add three protected static helpers to Window. The answer helper takes the program's otvet and Keypress plus a right answer, a spaced form of it and a wrong answer. It asserts that the spaced form scores 1, then starts otvet with the wrong answer on a worker thread, checks that the thread is still alive after 300 ms, sends '\r', and expects it to finish within 5000 ms with 0. The third argument to otvet becomes an empty string everywhere. For the inequality trainer the spaced form becomes " > ". The menu helper takes the menu function, its item count and KeyDown. It opens the menu with item 1 selected, presses 38 and expects the last item, then presses 40 and expects 1. That gives every menu, including the second menu per program, the same two-way check. The caller still has to set the selection field to 1 first. The mark helper writes 300 empty lines with a run of 'x' in the given slot and calls rez_load. It takes a Func<double>, so I need to confirm that each program's rez_load returns double. Callers still assert the text in otm_rezS themselves.

Window cannot just hold a generic "program" object, because each program exposes these members as statics under different names for the selection field. Passing method groups keeps each test file to one line per check. With that, the test files no longer need their System.IO, System.Linq and System.Threading usings.

The Folder field is only ever used inside the constructor, so I will make it a local. Press and Pixel probably have no callers left. Before removing them I need to search the test project for any use. The arithmetic quiz loses its direct assertion on rez_load's return value; the check on otm_rezS still covers the loaded mark.